On the story pages, the skip button's pop-in scale animation is not actually cancelled when the button is shown again or hidden, so an old animation keeps running and its completion can still fire. Also, skipping on the last page can load the map page twice if the page timer runs out as well. Both should happen only once.

The show routine calls btnSkip.DOKill() and then starts btnSkip.transform.DOScale. btnSkip is a graphic component, since it has raycastTarget, so DOKill on it probably targets that component and not its transform. The scale tween's target is the transform, so that kill misses it. A repeated show leaves the old tween running against the new one, and its OnComplete can still fire. HideSkipAndText has the same problem: a pending tween can scale the hidden button back up or run its completion after hide. I'll call DOKill on btnSkip.transform in both places so the kill matches the target DOScale uses.

In Skip, the doc comment says StopAllCoroutines cancels the page timer. The final else branch, though, stops the music and calls Loading.Create("MapPage") without stopping coroutines. The running timer could then also reach the end and load the map a second time. I'll call StopAllCoroutines there too and extend the comment to mention the map load.

Tests should check three things. Showing the skip button twice in quick succession should end at scale 1 with a single completion. Hiding mid-tween should leave the scale at zero. Skipping on the last page should create exactly one "MapPage" load.